The local file-system tree provider reports node kinds with a type that does not tell local items apart from other sources, so its folders and drives cannot be identified as local. The provider should report its folders and drives as local kinds, in line with the shared node-type scheme used by the backup core.

This method returns NodeType.Folder when the path is not a key in FileSystemCache.driveNames, and NodeType.Drive otherwise. The NodeType it resolves to today does not separate local entries from other kinds, which is the gap. I want the provider to use the backup core's NodeType and return FolderLocal or DriveLocal. The file already imports several namespaces, so I add a using alias that binds NodeType to DorbeVex.Client.Library.Core.Backup.NodeType. That avoids ambiguity with any other NodeType in scope without writing the full name everywhere. The branch condition on driveNames stays exactly as it is.

Other places in this provider that return or compare NodeType values probably have to move to the local members as well. Callers in other files that switch on Folder or Drive need a look too. A test should check that a known drive root gives DriveLocal and that any path missing from driveNames gives FolderLocal.